Clicking a level object does nothing after the level has started. Players should be able to click an object to act on it. If exactly one of its current tasks is not restricted by the level, that task should be given right away. If several are available, a menu listing them should open at the object. The mouse-down, mouse-up and mouse-exit events should still reach their listeners.

Today the LevelObject gives out its current state and, through GetStateNameAfterTask, the state a task would lead to. Nothing turns a click on the object into a task. I am adding OnMouseDown. It always dispatches a LevelMouseEvent with CLICK_DOWN so that existing listeners keep working. It then stops if Level.Instance has not Started or CurrentState is null. Otherwise it takes CurrentState.Tasks minus LevelConfig.RestrictedTasks. Highlight uses the same filter to decide whether an object glows, and matching it means a highlighted object is one that responds to a click once the level has started. With exactly one task left, the click calls TaskManager.AddTask directly. With more than one, it finds the ContextMenu and calls Show. With none, nothing happens.

OnMouseUp and OnMouseExit dispatch CLICK_UP and MOUSE_EXIT. I leave AddTask returning null when the object is busy or the costs cannot be paid, and the click ignores that result. FindObjectOfType assumes a ContextMenu exists in the scene, which probably needs checking. Tests should cover the following: no task is given before the start, restricted tasks are filtered out, one task is given directly, several tasks open the menu, and CLICK_DOWN fires even when no task is given.